A thrown pager cannot be picked up again. It flies, lands, appears on the hacker's map and can be set off from there. But when Katya walks up to it afterwards she gets no "pick up pager" prompt, so the gadget is lost for the rest of the mission.

It should behave like the flashbang and frag grenade. When she reaches it, she should see the pager pick-up prompt, and pressing the interaction key should return it to her inventory and remove it from the level. The tests should also walk her up to pick-ups facing them, rather than dropping items next to her.

Right now the pager prefab puts everything on one root object: PhotonView, Rigidbody, BoxCollider and PagerIObject. Its trigger is a hand-made child sphere of radius 2 with an InteractableObjectTrigger. That object is never tagged "InteractableObject". Its box collider keeps the default size, which is far larger than a pager. Its zone also doesn't follow the recipe the grenades use, where PickupZone builds a radius-4 sphere scaled to a quarter, sized so she steps into it 1.4 m off and the trigger holds the prompt within 1.6 m. All of that probably explains why the prompt never comes up for it.

I want the networked root to keep only the PhotonView. The pager itself becomes a child object holding the Rigidbody, a small box collider, the PagerIObject and the "InteractableObject" tag. Its zone comes from PickupZone, and io.trigger is set to the "Zone" child that helper creates, so the existing code that turns the trigger off in flight still has something to turn off. I prefer reusing PickupZone over tuning the old sphere's radius, so every pick-up shares one tested geometry. I'm also making PickupZone public so the test fixtures can build level pick-ups the same way.

The map marker gets the "MinimapActive" layer, which is probably what makes its click register on the hacker's map.

Moving the component to a child breaks every caller that does GetComponent<PagerIObject> or reads the Rigidbody from the root. The gadget and hacker tests switch to GetComponentInChildren, and the Rigidbody is read from io. Game code that finds the pager through the root, and the destroy-on-pickup path, still needs a check so that picking it up removes the whole networked object.

The pager test should throw it, wait for it to settle kinematic, set it off, then walk her up. At that point it should assert that io.gameObject is the current prompt sender and the text is the PagerPickUp prompt. After pressing E, the inventory should hold one pager and the root should be gone.

The generic Pickup fixture should build tagged items with PickupZone. WalkUp should face the point, since approach direction matters. The ammo and dossier tests should start a distance away and walk up rather than spawn beside her.